In the expedition dungeon info popup, the handlers for the mode arrows and the list scroll arrows use opaque local names such as num and num2. That makes the index and scroll arithmetic hard to follow and check. The wanted outcome is readable names with behaviour left exactly as it is.

The mode-right handler reads the selected dungeon's ModeTree.Count and computes SelectModeIndex + 1 into num2. If that value is at or past the count, it disables BtnModeRight with SetState(false, true). Otherwise it stores the value and calls OnRefreshDungeonInfo(true). The logic is fine; only the name hides that num2 is the candidate next mode index. So I rename it to nextModeIndex and keep the >= comparison, the branches and the calls untouched. I am not restructuring the check, because this pass should not change behaviour.

The same cleanup goes into the scroll handlers. In OnUp, num becomes leftEdge and num2 becomes remainder. In the leftward scroll handler, num becomes step and num2 becomes remainder, and the existing comments are updated to use the new names. Because each change is a pure local rename, nothing outside these methods needs to change. Tests should confirm that the right arrow still disables at the last mode and still advances before it, and that the scroll offsets stay the same.